The client code in com.renvonix.design.client refers to sheet-metal operations by the short form SM.IPunchOperation and SM.IDimpleOperation. Inside this namespace that form is ambiguous now that a client-side SM namespace exists, so punch and dimple operations may not be detected. Both checks should refer to the intended interfaces without ambiguity.

The file lives in com.renvonix.design.client. It tests candidateOperation against SM.IPunchOperation and SM.IDimpleOperation in two places. The first is the chain that sets isTransform. The second is the loop over exported design states that sets isSM and breaks. There is also a com.renvonix.design.client.SM namespace, and C# resolves a bare SM from the nearest enclosing namespace first. So SM probably binds to the client namespace instead of com.renvonix.design.SM. That means these interface checks either fail to compile or point at the wrong types. Other files are also moving types such as TopologyMediator, ISheetMetalOperationFactory and BoundsChecker between namespaces, which makes the short names even less reliable.

I'll write the full name com.renvonix.design.SM on each reference and leave the logic alone. Adding a using alias would also work, but it would collide with the client SM namespace. The ITabOperation and IHoleOperation checks don't use the SM prefix, so they stay as they are. A test should confirm that a punch or a dimple state still sets isTransform, and that either one sets isSM.